The loading library's update and media-download calls now take different options, so the Android client-loading logic no longer matches it. The old options (preferLocal, invalidate, ids) also did not say clearly what happens when the device is offline or a download fails. The app should keep its behaviour. Offline, it should use the client data already stored on the device. Media already stored locally should be reused.

The Android logic currently refreshes the client list and single clients through Updater. It passes preferLocal as !hasActiveConnection and always passes invalidate: true. For a single client it also passes ids: null. For node media it calls BatchDownloader.DownloadAllMediaForNodeAsync with preferLocal: true. The Updater and BatchDownloader signatures are being reworked, so these calls need to use the new options. The goal is to express the same intent, not to add new logic here. Without a connection, the list update gets forceSkip and the single-client update gets forceSkipDataDownload, so no download is attempted and stored data is used. The module selection stays null, now named requiredModules. The invalidate argument goes away. I believe expiry is now governed by expirationInterval alone, but I still need to confirm that dropping it does not stop a refresh when the device is online. For media, loadExistingOnFailure: true replaces preferLocal. That is probably a real change in meaning: a download may now be tried first, with local copies used only when it fails. I should update the comment to match.

Everything around the calls stays as it is: the progress fallbacks, the root replacement and the null handling in ReplaceClient. Tests belong with the loading library. They should check three things. First, a skipped update with no server returns the stored client. Second, an update against the content server replaces the data when the venue title changes. Third, a media download that fails, for example because the credentials are wrong, still yields the files already on disk.